The level scene builder still overrides a couple of objects by name after the generic fill: it retags the UI camera and resets the player health bar's scale. These overrides look like leftovers and may hide what the fill really produces. The builder should rely on the fill for these objects and keep only the fix-ups that are needed.

After `Fill()`, the builder runs a block of by-name fix-ups. Most of them switch off panels that must start hidden: `Pausesetup`, `Meleesetup`, `Alphascreen`, `Fpssetup`, `Knifeobj` and `Bombobj`. Those stay. Two lines do something else. One sets `ui.Cam.tag` to "UIcamera" and the other forces `ui.Playerhealth` to unit local scale. I think both are probably redundant, or they work against what the generic fill sets from its template. I am dropping them rather than adding more special cases, so that the fill is the single source for those values. The `System` import goes too, because nothing in this file seems to need it any more. I still need to confirm that no other line here uses `Action`, `Math` or anything else from that namespace.

The risk is that some component finds the UI camera by its "UIcamera" tag, or reads the health bar's scale as its full value. I still need to check how the fill sets the tag and scale for those two objects. A test should load a level and check three things: the UI camera can still be found the way the game code looks it up, the health bar starts at the expected size and shrinks when the player takes damage, and HUD taps still land.